Many source files across the DecksAndDungeons codebase carry stale `using` directives for namespaces they no longer reference. This clutters file headers, hides each file's real dependencies and makes later namespace cleanup riskier. The header should import only what the file actually uses.

This file imports a long list of namespaces, and several of them look unused by anything in the body. Those are DecksAndDungeons.GamePlay.Aesthetics, GamePlay.Items.RoomBlocker, Graphics.VFX, GSave, MapModifier, QuestItems, StatusManager and Traps. They are probably left over from code that moved or was deleted. Deleting them has no runtime effect because C# `using` directives only affect name resolution. The real risk is a type in the body that resolves only through one of these namespaces, or an extension method it supplies. I'll check each one before removing it. I'll also check for ambiguity the other way, where a name stays resolvable only because a removed import no longer competes with it. That case is harmless. The directives that stay are Enemies, Hero, Items, MapScreen, MapStatus, DecksAndDungeons.Items, Results, Microsoft.Xna.Framework, GalvoVio and System.

Other files get the same treatment, with Monsters, SpringGame, PowerBar and similar imports going away. If a namespace is never imported anywhere afterwards, it might be possible to delete it too, but I'll leave that question for later. The only test needed is a clean build of the whole solution, with no new missing-type errors or warnings.